Saving, emailing or uploading the NMEA log produces a file named GmmNmeaLog_*.zip that is sent with the application/zip type, but its content is not a zip archive. Anyone who opens it, or any tool that unpacks it, fails. The log should arrive as a real zip holding exactly one text file. That text file should have the same base name as the archive with a .txt extension. The save-to-map-folder, email and upload paths should all behave this way.

All three actions, SaveNmeaLogToMapFolder, EmailNmeaLog and UploadNmeaLog, build a name with FileSysUtils.GetNmeaLogFileName and pass it straight to MainView.SaveNmeaLog. The email and upload paths then send that file as application/zip. MainView.SaveNmeaLog probably writes the plain log text, which is why the file carries a zip extension without being one. I could change SaveNmeaLog itself to compress, but it is a shared view method and other callers may rely on its plain-text output. I would rather keep it as is and add one private helper in this class that all three callers use.

The helper writes the log to a .txt file in FileSysUtils.GetTempExportDirectory(). It names that file after the zip's base name, taken from GetFileName(aZipFilename, false), so the entry inside the archive matches the archive's name. It then calls CompressionUtils.ZipFiles with a single-entry StringList. The two steps are joined with a short-circuit &&, so a failed save skips zipping. The temporary .txt file is deleted in every case, and a failed save or failed zip returns false. The callers already handle false: the map-folder path shows the existing error dialog, and email and upload simply do nothing. I still need to confirm that DeleteFile tolerates a file that was never created.

The test should open the single zip in the map directory with ZipArchive. It should assert that there is exactly one entry, that the entry is named after the archive with .txt, and that the entry contains a known GPGSV sentence from the simulated stream.